The pay edit window's source file carries a pile of using directives that nothing in it needs anymore: old delete/save engine namespaces, settings, report models, bank and message helpers, petty cash, and a Stimulsoft JSON import. They clutter the file and tie it to namespaces it no longer uses. Drop the dead imports so the file declares only what it really depends on, with no change in behaviour.

Right now the file in Design.DefinitionsWindows.fld_Edits.fld_Pay imports a long list of namespaces. Among them are SharedDLL.DocumentEngine.OperationDelete and OperationSave, DataBase.ClassSettings, SharingReport.Model, SharedDLL.fld_ReceiveDataFromDataBase, SharedDLL.ClassesBank, SharedDLL.fld_Messages, SharedDLL.Model.OldClasses, fld_PettyCash, DataBase.GetFromDatabase.classes and its fld_AccountDocument child, and Stimulsoft.Base.Json.Linq. I believe none of these resolve a type the window still uses. Probably the save and delete paths now go through SharedDLL.DocumentEngine, which stays imported, so those older imports are left over. The same cleanup is happening in sibling pay, SellBuy and produce windows, so this file should match them.

The risk is an ambiguity or extension-method case. A namespace that contributes no visible type name can still supply an extension method or break a name clash, so I need to compile after removing them rather than trust a quick scan. The Stimulsoft JSON import is worth care in particular, since its Linq types could shadow or collide with other names. The imports that stay, such as DataBase.GetFromDatabase, SharedDLL.DocumentEngine and SharedDLL.fld_ControlClass.fld_Account, still need to cover every reference in the file. There is no runtime behaviour to test. A clean build with no new warnings, and the pay edit window opening and saving as before, is what should be confirmed.